Closing the tutorial how-to popup currently resumes the game at normal speed whenever time is stopped, even if something else paused it. That can unpause the game behind another pause. The popup should only resume time that it paused itself.

When the how-to panel opens, it sets the time scale to X0 through LocalTimeManager, but only if time isn't already stopped and the mode isn't PVP. On close, ClosePopup checks only whether Time.timeScale is 0 and, if so, switches to X1. The existing comment admits this resumes even when the pause wasn't set by this popup. So if the game was already paused, or paused by another system while the panel was open, closing the tutorial restores normal speed. In PVP, where the panel never paused, closing it would still resume a stopped clock.

I'll record ownership with a private bool that is set right where the panel pauses. On close, I resume only if the flag is set and timeScale is still 0, then always clear the flag so a reused instance starts fresh. I considered saving and restoring the previous time scale mode instead, but the opening path only pauses from a nonzero scale, so a flag is the minimal fix. Tests should cover four cases: opening while already paused leaves time paused after close; opening in PVP never resumes; a normal open and close resumes at X1; and a second close doesn't resume again.